The fixture's database-level settings are unreliable when tests share one database. MDBLEVELSETTING holds one database-wide settings row, but this fixture only clears rows in its own ID range and skips its insert whenever any row exists. A row left by another test class therefore survives, and this fixture runs against someone else's GEOFENCING value and other settings. The fixture should always start from an empty settings table and then hold exactly its own row, so results do not depend on which test classes ran before it.

At present the setup deletes from MDBLEVELSETTING only where DBLEVELSETTINGID is between 52000 and 53999. It then inserts row 52001 with GEOFENCING 2 through a select guarded by "where not exists (select 1 from MDBLEVELSETTING)". That guard shows the table is treated as a single settings row. If another fixture has already written its own row outside this range, nothing is deleted, the insert is skipped, and the code under test probably reads the foreign row. Other test classes, such as the service-rule tests that clear the 45000 to 46999 range, have the same pattern and can leave rows behind in the same way.

I don't want to widen the ID ranges or coordinate IDs between fixtures, because the table holds database-wide settings, not records keyed by test. The consistent fix is to empty the whole table in every fixture that uses it, then insert its own row unconditionally. The service-rule fixture clears the whole table too, so the fixtures don't depend on each other.

For the insert I also set BILLDAYSFORMULAID to -1 explicitly. Until now the column was left to its default, and a NULL there could probably change how bill days are worked out. A test should pin down that the DAL sees GEOFENCING 2 from row 52001 even when another fixture ran first. Other fixtures that touch this table still need a look, so none of them relies on a row it didn't write.